Tests that subclass the Java-bound Probe type never cover a managed subclass that picks its own Java class name. We want the overriding test subclass to declare an explicit Java name. That way we can check that Java's calls into overridden members still reach managed code and get recorded.

Right now Overriding derives from Probe and overrides members that Java calls. Each call is recorded in Calls before the base member runs. It relies on whatever Java class name the binding toolchain generates for a managed subclass. That leaves one legitimate case untested: a subclass that names its own Java class through the Register attribute from Android.Runtime. I'll add that attribute with "tests/Overriding" and update the doc comment to say the class names its own Java class. I'm choosing this over a separate new subclass because Overriding already exercises every overridden callback. Reusing it gives the custom-name path full coverage without duplicating the overrides.

Other files probably need a look. Anything that looks up or checks the Java class name of Overriding, such as a test asserting the generated name or a manifest or registration list, must now expect "tests/Overriding". A test should check that Java sees the subclass under that name. It should also check that Java-initiated calls still land in the overrides and appear in Calls.